The runner decides whether the device is on mains or battery with its own copy of the power-line check. The main form has the authoritative rule, and the two can quietly drift apart, so the runner might pick AC levels when the main form would not. Both should share one definition of "on AC".

Right now the runner calls its own private static IsACDC. It has its own DllImport of GetSystemPowerStatusEx2 from coredll.dll, aliased as GetSystemPowerStatus, and returns true only when the call returns nonzero and ACLineStatus is Online. Its comment says it follows frmMain's rule. frmMain already has a private IsACDC, documented to treat both a failed call and an Unknown line status as battery. These are two implementations of one policy. Any change to frmMain's version would not reach the runner, which uses the result to choose between AC and battery handling when no level matches (level == -1).

I could move the check into a new shared helper class. But frmMain already owns the rule and the PowerStatus types, so making its IsACDC public is enough. The runner then calls frmMain.IsACDC. Its duplicate method and its GetSystemPowerStatus import become unused and can go. The other imports, such as the HTCUtil ones and GetForegroundWindow, stay, so the interop using still earns its place. A test should confirm that an Online line gives AC, and that Offline, Unknown and a failed call give battery. It should also check that the level == -1 branch follows the result.